The player's footsteps always sound like ground, even in the cave, where the floor should be stone. Landing on a platform should switch the player's step sounds to that platform's surface, so that each area sounds like the floor it has. A test should cover the cave.

Today `Surface()` builds one "Ground" material, and every platform in the traps group shares it, the cave included. In `PlayerDot`, landing places the rig on the platform and updates the land particle, but nothing tells `SoundCharacter` about the new surface. So the steps keep whatever set they started with. The fix has three parts. `Surface` takes a name, defaulting to "Ground", and its clips are keyed by that name. The cave gets `Surface("Stone")` in `Traps`. On landing, `PlayerDot` calls `sound.ChangeSoundSet(p.soundSet)`, guarded like the particles call, since a player may lack the component.

I am hooking the switch into the landing path rather than having each platform push sounds. That path already does per-platform work, and it keeps the player as the one who owns its sound state.

The test should pin down both states. The player starts in the cave module with "Ground". It then waits, bounded, until `Player.platform` is the cave's floor. At that point the set name must be "Stone".